The progress-bar fill code in this file casts both operands to float before dividing, though one cast is enough. The same redundant casts appear in the panel-sizing code and the rage-animation choice elsewhere. They add noise and make readers wonder whether something subtle is going on. The code should be tidied with no change in behaviour.

Both fill computations cast the numerator, the point difference, to float and then cast the denominator, a requirement difference, to float as well. Once the left operand is a float, C# converts the long denominator to float on its own, so the second cast adds nothing. The result is the same: requirements {10, 50} with 30 points at level 1 still give (30-10)/(50-10) = 0.5. I keep the numerator cast, because without it both sides are integral and the division would truncate. A zero denominator still gives the same float result it gives today. The MaxLevel - 2 indexing in the max-level branch is outside this tidy-up.

The same pattern appears in the panel-sizing code, which casts Screen.width and Screen.height separately; there only the first cast is needed. The rage-animation code casts enum values to int just to compare them, and C# enums compare by their underlying values anyway. A test should pin the fill amounts for both branches and confirm that the animation names "1", "2" and "3" map to the same rage values as before.